LantarioNormalFit given an array constant with an empty text element, such as {1,"",3}, should count that element as missing, the way an empty cell in a range is counted. The data should then reach the engine rather than stop at argument validation.

The nearby test expects "Error: data must be a valid array!" for bad data. I suspect an array constant like {1,"",3} is probably handled differently from a range, with the "" element treated as invalid text instead of a missing value. The comment I want to keep points to Utils.coerce_to_array and its data_len as the place where empty entries should count as missing. I still need to check that the function's path for array constants uses that coercion the same way it does for ranges.

The test should pin the outcome with only the array-constant formula in A1. The cell text should contain EngineRefusal, meaning the data got past validation and the engine answered. It should not show the valid-array message. I check for EngineRefusal rather than a fitted result because two numbers are probably too few for the engine to fit.